The end-to-end choice runtime test imports a plain interview CSV and never checks whether the imported study recognises the questionnaire it came from. The import step is expected to identify a mobility-manager style survey, including its company and sites. That result should appear on the study form and in the inspect output. Nothing guards that behaviour today, so it could regress unnoticed. Please extend the existing import-to-supply-join scenario so it covers recognition of such a questionnaire. The later supply-join expectations should keep holding on the richer input.

The scenario test creates a study with choice_workspace and imports an interviews CSV with Site, Year, Origin, Destination and Mode. It then configures a long-layout form for North/2026 and runs design, start and analysis. At the end it joins a supply layer for car and compares the derived CSV line by line. The input has no company column, so whatever the import does to recognise a questionnaire format is never exercised. The form's Survey property and the survey field from choice_inspect are never asserted.

I want the fixture to look like a mobility-manager questionnaire, so I am adding a Company column. Most rows are Acme and a couple are Beta. I am also adding one extra South/2026 row, b to c by bus, so both sites carry real data. Right after import I assert the exact raw JSON of the survey on the returned form: format mobility_manager, company Acme, sites North and South. I then assert the same text from choice_inspect through the same Guarded helper. Comparing raw text pins the property order and shape as well as the values. Company Acme is probably chosen because it dominates the rows, but I am only pinning this fixture's outcome, not a general rule. The sites come out in the order North, South. I should check that this order comes from the recognition logic and not by chance, since a different ordering rule would break the string match.

The bigger question is whether the extra rows disturb the rest of the scenario. The configure step filters on North and 2026, so the new South row and the Beta rows fall outside the analysed subset. Design, start and analysis should see the same three rows as before. That needs a quick check against any counts asserted in the middle of the test. The supply join keeps every source row and appends ModelTime and ModelTime_status after the existing columns. So the expected derived file needs Company in the header and on every row, plus a final South row. That row is a bus trip, and only car is bound, so both supply cells stay empty, like the other bus rows. The test name gains "Recognised" to reflect the wider coverage.

Apart from the fixture, the survey assertions, the derived expectations and the rename, nothing else in the test needs to change. The binding, the unit factor and the unavailable status on the a-to-c car trip stay as they are. Those expectations now double as a check that an extra passthrough column does not shift the appended supply columns.